When the service runs for a web client, the OS and device details it reports (for example `OsInformation`) describe the machine the service runs on, not the user's browser device. Web clients should get device information that the web client reports itself. All other client types keep reading the local machine.

Right now `LogicFactory` always builds a `SystemInformationProvider` in a field initializer, and `OsInformation` along with the other device data comes from that. For a web client this reports the host machine, which is the wrong device. The clean fix is to type the field as `ISystemInformationProvider` and pick the implementation in the constructor based on `settings.ClientType`. `ClientType.Web` gets `WebSystemInformationProvider`; every other type keeps the local provider. A field initializer can't see `settings`, so the choice has to happen in the constructor. I'd rather make this single choice at construction than put web checks inside each property.

The web provider needs a folder, probably where the web client's reported data lands. I pass `settings.LogFolder` and fall back to `DataFolder` when it is null. I still need to check that `DataFolder` is always set, and that every member `LogicFactory` uses is on the interface. A test should confirm a Web setting yields the web provider and any other client type yields the local one.